The platform controls report tutorial progress by passing raw numbers such as 39, 42, 43, 44 and 45 to tutorial_state_update. Nobody reading the platform code can tell which tutorial step a number means without hunting through the tutorial code. A mistyped or stale number would quietly break a step. The platform rotate, angle, water on/off and water depth actions should refer to their tutorial steps by readable names, consistent with the camera, light, animation and selection code, so the tutorial flow stays understandable and safe to edit.

Right now PlatformControl calls GameLoop.persistant.tutorial_state_update with bare integers. Turning water off passes 45. Turning water on passes 43, and that call appears in two separate branches. Adjusting water depth passes 44, adjusting the platform angle passes 42, and rolling the platform passes 39. The calls themselves are correct. The numbers just carry no meaning at the call site, so they depend silently on the tutorial's internal ordering.

The rest of the project is moving to named Tutorial constants for the same purpose: CamControl, GameLoop, the light controls, ModelAnimator and ModelAdjustableFeatures. Those constants are probably ints, since they are compared directly against Tutorial.tutorial_state. I will use the matching names in PlatformControl as well: TutorialState_appearance_PlatformRotate, TutorialState_appearance_PlatformAngle, TutorialState_appearance_platform_water_activate, TutorialState_appearance_platform_water_height and TutorialState_appearance_platform_water_deactivate. Keeping literals with comments beside them would be easier to write, but comments drift, and a shared constant gives one place to renumber the steps. The messages and control flow around these calls stay exactly as they are; only the argument expression changes.

The main risk is a mismatch. Each constant must hold the same value the literal held: rotate 39, angle 42, water activate 43, water height 44, water deactivate 45. Otherwise a tutorial step will no longer advance. I still need to check the Tutorial definitions for these values. Both water-on call sites must use the same activate constant. A test, or a manual tutorial run, should confirm two things. First, each platform action still advances its tutorial step. Second, the constants resolve to those numbers, which pins the behaviour to what it is today.